The enemy animation names no longer describe what they show, and that makes the enemy code hard to follow. Moving upward plays an animation called "Death", moving down plays "Drop", moving sideways plays "Walk", and the real death animation is called "Finish". Anyone reading or extending the enemy behaviour has to remember this mismatch, and it is easy to pick the wrong clip. I want the animation names to match what each clip shows: walking up, walking down, walking sideways and dying. In game, enemies must look and behave exactly as they do now.

Right now the enemy code picks animations by casting AnimationType values to int and assigning them to Animator.CurrentAnimation. When the walking state is entered, and whenever the body moves upward, it uses Death. When LinearVelocity.Y is zero or positive, it uses Drop. The paused state also shows Drop with Animator.Paused set. Any horizontal velocity selects Walk and flips the sprite depending on the sign of X. The death state uses Finish with CycleOnLastFrame. So the clip rows are correct, but the enum names describe something other than what is on screen.

I'm renaming the enum members, not reordering them. The integer values are probably used as indices into the animator's clip list, so each position must keep its meaning. The new names, in order, are WalkUp, WalkDown, Death and WalkSide. These land on the same ordinals as Death, Drop, Finish and Walk, so every cast produces the same number as before. I'm not remapping values or changing the sprite data, because that is riskier and gains nothing. One edge case stays as it is: the Y >= 0 branch also catches an enemy standing still, and it shows WalkDown there, just as it showed Drop before. The ordering of the X check before the Y check is also unchanged.

Other places that reference AnimationType still need a look. Any use of the old names will stop compiling, which is helpful. The real hazard is code that relied on the old Death meaning "up": after the rename, the name Death means the dying clip. A test should confirm that each state and velocity case produces the same integer animation index as before. It should also check that the death state still ends up on the dying clip.